If a touch on the movement pad slides out of its left or right zone before the finger lifts, the ship keeps moving because no release is sent. The missile button has the same stuck-press problem. Lifting any finger should stop movement and missile fire, wherever the touch ends.

Right now, in the SFPad1 touch loop, the Ended check sits inside the `right.Contains(...)` and `left.Contains(...)` blocks. So `moveRightRelease` or `moveLeftRelease` only fires when the touch ends at a position still inside that zone. A finger that presses right and then slides toward the middle before lifting never releases, and `touchMoveHor` stays set. SPC1 nests `fireMissileRelease` the same way under its zone check. I am moving the Ended checks out of the zone blocks so the press still needs the zone but the release does not. That means any ended touch, even a second finger lifting elsewhere, releases both directions. I accept that as simpler than tracking which finger began which press by id.

TouchControl's reset probably also needs `triggerRsrch = false` so a research press does not carry across a level load. The test should do three things. First, press right and missile with two fingers. Second, end both touches outside their zones and assert that `touchMoveHor` is 0 and `triggerFireMissile` is false. Third, check that `triggerRsrch` is cleared after `LoadLevel`.